Connection conditions and member forces from the analysis import are assigned to the wrong beam ends. Force rows are tagged start, middle or end against a single station range shared by the whole file, and the row's NS value is compared against that range. So most frames never get a correct "S" or "E" row. End releases are read from the supporting main member's frame rather than the beam's own frame. A release at either end also marks both ends of the beam. Each beam end should get its own forces and its own release state, so connection grouping and design use the right data.

Today the member-force import reads the CSV, parses every "Station" value as an integer, and takes one global minimum and maximum over all rows. In the loop it parses "NS" as an integer and compares it with those global bounds to choose "S", "E" or "M". This has three faults. Stations belong to individual frames, so a global range only matches rows whose value equals the overall minimum or maximum of the whole file. Station values are distances along the member and are probably fractional, so integer parsing is wrong for them. And comparing NS against a range built from Station values compares two different columns.

I plan to group the station values by "Frame" with a lookup and parse them with ParseFloat. For each force row I parse its own "Station" and compare it with the minimum and maximum of its frame's group. Exact float equality is fine here because both sides come from the same parsed strings. A frame with only one station gives the same minimum and maximum, so the first test wins and the row becomes "S". That is acceptable. Calling Min and Max inside the loop repeats some work for each row. Frames are short, so I will keep it simple rather than build a second dictionary of precomputed bounds.

The release handling has a similar mix-up. For the start connection, the code searches rawReleases for the frame equal to StartMainPhysical, which is the member the beam frames into, not the beam itself. The end connection does the same with EndMainPhysical. The release that matters is on the beam's own analytical element at that end. So the start should look up StartAnalytical, and the end should look up EndAnalytical. Both values are already set on the physical element when the chain is sorted.

After that, the checks have to be split by end. The current code treats the start as released if any of M2I, M3I, M2J or M3J is "Yes", and as having a force release if PI or PJ is "Yes". The end uses the same combined test. That means a pin at the far end of a one-segment beam also pins its near end. The start will now read only the I-end flags (M2I, M3I, PI). The end will read only the J-end flags (M2J, M3J, PJ). This depends on the first analytical in the sorted chain starting at the physical start node, with its I end there, and the last one ending at the physical end, with its J end there. The chain sorting and the node lookups for each physical element's start and end are being reworked alongside this. I still need to check whether an analytical element drawn in reverse inside a chain could put its J end at the physical start. If it can, the flags would need swapping for that case.

Nothing outside this method should need to change for these two fixes. The row keys "Frame", "Station", and the release column names already exist in the data being read.

Tests should cover a file with two frames whose station ranges differ, for example one from 0 to 3.5 and one from 0 to 6. Each frame should get exactly one "S" row and one "E" row at its own fractional bounds, and its interior rows should be "M". A separate release case should put a J-end moment release on a beam's start frame and confirm the start stays unreleased while the end reflects only J flags. Another case should put a release on the supporting main member and confirm it no longer changes the beam's condition.